In Customer_Pass.Init, the first child of the customer's transform is held in a variable called `temp`. The name hides what that object is: the model root whose outfit children get reset for pooled instances. The variable needs a descriptive name so the outfit-reset logic reads clearly. Behaviour must not change.

Init stores transform.GetChild(0) in a local called `temp`. It then forces that object's first child active and, when childCount is above 1, forces the second child inactive. The comment explains that this is because pooled instances may arrive in either state. The code itself is correct, but `temp` tells a reader nothing. You have to work out from context that this is the model root holding the outfit variants. I'm renaming it to `transModelRoot`, which marks it as a Transform and names its role.

This is a pure rename of a local variable. Every use inside Init changes together, and nothing outside the method can refer to it. The childCount > 1 guard stays exactly as it is, so a model root with a single outfit child still only gets that child activated. No test is needed beyond confirming that the file compiles and that pooled customers still show the first outfit and hide the second. The same vague naming probably appears in similar customer classes and is worth a look, but I'm not assuming it does.